The MainForm partial files no longer agree on what things are called, so the form does not build and is hard to follow. The same speech settings object is reached as AwsSettings in one place, SpeechSettings or Data in others, and by unclear names elsewhere. The permission checkboxes, several event handlers, the device-list helpers and the type of the constructor's session argument also disagree with the rest of the project. I want every part of the form to use one consistent set of names so it compiles again, without changing what the window does.

Today the constructor fills the form from settings. It tags five checkboxes (moderatorCheckBox through viewerCheckBox) with their UserRole and checks each one whose bit is set in settings.customCommands.Permissions. It loads the credential text boxes from settings.AwsSettings and shows MideMexMinimumQuality as text. Then it attaches the TextChanged and KeyPress handlers, so loading the values does not write them back. It orders the device list with IsNotLocked and then GetTextOf, and calls SetupDeviceComboBox on deviceComboBox. It hooks OnSpeakerComboSelectionChanged to the speaker combo. The last constructor parameter, session, is typed UserSession.

The other partial files for the same class have drifted apart. One reaches the speech settings through settings.SpeechSettings, another through settings.Data, and a third through unclear names. Each keeps its own list of enabled voice types: enabledVoiceTypes, pendingVoiceTypes, or an unclear field. The calls on changeNotifier have different names too. None of these can all be right at once, and this constructor refers to names the others do not use. I am picking one vocabulary and applying it everywhere. The settings object becomes settings.textToSpeech. The in-memory list of voice types becomes voiceTypes. The enable buttons become the engine buttons, such as welderiaEngineButton and amazonEngineButton. The changeNotifier calls follow the Initialize…Async pattern. I prefer this to a compatibility layer that keeps the old names working as aliases, because that would leave the same confusion in place.

In this constructor that means several small edits. The checkboxes get the command prefix so it is clear they belong to the custom-command permissions. Each credential assignment keeps its left-hand control and its property and only changes the settings prefix, so each box still shows the same value it did before. Some of those pairings look crossed given the control names, and they need a separate look. This work deliberately does not reshuffle them. The digit filter is hooked up as FilterDigitKeys. The speaker combo handler is hooked up as SpeakerComboBox_SelectedIndexChanged. The device helper becomes ResetUserOptions.

The device ordering now takes its key and tie-break from shared delegate instances on DelegateCache.Instance, IsNotDisconnected and GetDisplayNameOf, instead of local method groups. The comment above it still describes the intent: items for which the first key is false come first, and each group is sorted by display text. The new IsNotDisconnected name also needs checking: it should give the same false-first grouping the comment describes. The session parameter becomes SpeakerWebSocketServer. The code that constructs MainForm, and any use of session inside the constructor body, have to be checked against that type.

The other partials change in the same pass. The Welderia, Polly, TtsMonster, MideMex and service-file handlers move to settings.textToSpeech, voiceTypes and the engine buttons. The credential TextChanged handlers and the voice-removal handler do too, and the removal handler now updates settings.textToSpeech.EnabledVoiceTypes. The MideMex save handler reads its quality from minimumQualityBox, which is the box this constructor fills and filters. The service-file handler awaits InitializeWatsonAsync. Any renamed designer controls and the real handler method names also need to match the new names, and that still needs checking across the project.

A test should confirm that the form builds and opens. It should check that each permission checkbox reflects its flag in customCommands.Permissions and carries the right UserRole in Tag. Every credential box and the minimum-quality box should show the value from settings.textToSpeech when the form opens. Loading those values should not raise a settings write. The device list should still put the false-keyed items first and sort each group by display name. Finally, changing the speaker selection and typing in the quality box should reach their renamed handlers.